In the pin layers, the setters for the normal and highlight marker display settings copy the incoming value through two throwaway local variables before calling CopyFrom. That makes simple setters harder to read than they need to be. The same cleanup is wanted across the sibling pin layer classes, with no change in behavior.

Right now, the display-settings setter and the highlight display-settings setter each return early when the value is null. Otherwise they alias the stored field and the incoming value into locals named _originalDisplaySettings and _newDisplaySettings, then call CopyFrom on the first with the second. The locals point at the same objects as the field and the argument, so they add nothing. I'll call _markerDisplaySettings.CopyFrom(value) and _markerHighlightDisplaySettings.CopyFrom(value) directly.

I am keeping CopyFrom rather than assigning the field. Copying into the held instance keeps the getter returning the same object, which callers probably rely on. The null guard and the per-index loop over MarkerCollection stay exactly as they are. Assigning settings to an empty collection still only updates the stored copy. The same edit goes into the sibling pin layers, along with a similar zIndex local cleanup. A test should check that the getter returns the same reference after set, that the values are copied, and that null is ignored.